Several test fixtures each carry their own plug-in whose only job is to feed the filter catalogue with category XML embedded in the test assembly, because no category used to ship with the parts in the build. The built-in categories now ship with the parts. The tests should rely on that same catalogue, as the client does at start, and not on private copies that can drift from it.

Right now this fixture defines `CategoriesDeTest`, a `Plugin` with no entries. Its `GetFiltersCategories` scans its own assembly through `FilterComponent.AutoDetectBuildInCategories` and wraps each resource in an `ExtractCategory`. The constructor registers it with `PluginManager.DefaultManager.AddPlugin(..., false)` just before `FilterComponent.ReconstructBuildinCategories()`. The Browse, Filters, AnalysesParGraph and MReportDesigner fixtures carry near-identical copies. Since the parts now bring their own built-in categories, this plug-in only duplicates them. At worst it registers a second, possibly stale, version of a category under the same name, so a test could pass against XML the client never sees.

I'll delete the class and the `AddPlugin` call and keep the `ReconstructBuildinCategories()` call, so the catalogue is built exactly as the client builds it. I'll also drop the imports that only served the plug-in: `System.Collections.Generic`, `System.Reflection`, `Filters.Extractor` and `PlugIns`. I'll do the same in the sibling fixtures. The category XML still embedded in the test projects probably becomes dead and needs a look: either remove it or confirm nothing else reads it. The tests should pin down that the categories the reports and filters use (stores, sales and so on) resolve after the rebuild with no test plug-in registered. The existing report and filter tests should keep passing against the shipped definitions.